The battle lobby code does not compile against the current string extension helpers, and the no-AP confirm popup call no longer matches the popup's expected arguments. Other scripts are being moved onto the same shared string extensions. BattleLobbyLogic needs to build and behave as before.

BattleLobbyLogic checks the reward warning text with dayRewardWarnCheck.IsNullOrEmpty(), and it opens the no-AP notice with PVPConfirmWindow.Show(txt, okbox). The string helpers now live in the STExtensions namespace. Their empty check is IsEmpty, the name the other converted scripts use, such as UIImageEmblemLoader and BattlePVPLogic. So the file needs a using STExtensions directive, and the check changes to IsEmpty() == false.

I expect IsEmpty to treat null as empty, as IsNullOrEmpty did, but I still need to check that in the extension. dayRewardWarnCheck can stay unset when no warning applies, and a null there must still skip the OK/CANCEL popup rather than throw. For Show, I pass an explicit null as the third argument, the callback I assume. The notice only needs an OK button, and _CancelCB() already runs right after. A test should cover both a null and an empty warning string, each proceeding without the popup. It should also check that the no-AP path still shows the message and cancels.